Toggling the contest bar between minimized and maximized crashes if it happens before the first contest update arrives. It should not throw. Until player data exists, the panel should behave as if the player has not joined and show the join state.

MinimizeView and MaximizeView both first fire their tracking event on _contestClientEvents. They then read PlayerModel.InContest to choose between the in-contest views (contest_minimize/content_minimize or contest_maximize/content_maximize) and the other branch. PlayerModel is assigned only in UpdateContestView. If the user toggles the bar before that first update, PlayerModel is null and the dereference throws. The existing comment in MinimizeView already notes this.

A null check folded into the existing condition handles it. A null model is treated the same as not being in a contest, so the else branch runs, which is probably the join layout. I prefer this to pre-building a default PlayerModel because it keeps UpdateContestView as the only place that sets the model. Both methods need the same guard, and the comment should describe the new behaviour. The tracking calls still fire either way. A test should toggle both directions before any update and assert there is no exception and the non-contest views are used.